When a message is read off the socket or the stream, the receive loop can pull in bytes that belong to the next message, and with the raw socket a closed peer leaves it spinning forever. Reads need to stop exactly at the message boundary and treat a dropped connection as a disconnect.

Both read loops allocate a dataBuffer of msgLen and fill it until offSet reaches msgLen, but each call asks for buffer.Length bytes. Once the bytes still needed are fewer than that, a read can return data from the following message. That data then gets copied past the end of dataBuffer, which probably throws from BlockCopy. If it doesn't throw, the bytes are simply lost to the next read. The fix is to cap each request at msgLen - offSet in both the Socket.Receive and Stream.Read paths. That way a read never returns more than what is left of the current message. This assumes buffer is at least msgLen long, or at least as long as the largest remaining chunk. That still needs a look where buffer is sized.

The stream path already throws DisconnectException when Read returns 0. The socket path doesn't. Receive returning 0 means the peer closed, so offSet never advances and the loop spins, calling callback each time. I'll add the same zero check and throw there too, so both paths behave alike. Tests should cover three things. A message followed by another on the same connection should read both intact. A message that arrives in several chunks should still assemble correctly. A peer closing mid-message should raise DisconnectException on the socket path.